The parameter names in two UI-update delegate declarations are misleading. The ListBox delegate calls its control "lbpx", which looks like a typo. The RichTextBox delegate reuses that same list-box name. Readers and IntelliSense show these confusing names. The parameters should get clear names that match their control types.

The file declares a group of delegates for marshalling UI updates. Most of them name their control parameter after its type: mtb, tbox, cbox, lbl. Two do not. insertListBoxItemDelegate takes a ListBox called lbpx, which is probably a slip for lbox. insertRichTextBoxItemDelegate copies that same lbpx name even though its argument is a RichTextBox. Anyone invoking these delegates or reading the tooltip sees a name that is garbled, or that points at the wrong control.

The fix is to rename the parameters to lbox and rtbox, which follows the naming style of the neighbouring declarations. Delegate parameter names do not affect signatures or binding. Existing methods assigned to these delegates and existing Invoke calls keep working, so nothing else has to change. The one exception is any caller that passes arguments by name as lbpx, which is unlikely but worth a quick search. No behaviour changes, so a build is enough and no new test is needed.